When `DownCast` fails in the C# bindings, it still returns a non-null wrapper around whatever the native cast gave back. Callers can't use the usual `== null` test, and a bad cast only shows up later. A failed `DownCast` should return null, as C# users expect. This is needed across the generated bindings, including `TColGeom2d_HArray1OfBSplineCurve`.

Right now `TColGeom2d_HArray1OfBSplineCurve.DownCast` passes the result of the PINVOKE `_DownCast` call straight into the wrapper constructor with ownership set to true. The comment on it admits that a failed cast just wraps whatever pointer comes back. The caller always gets an object, and a null check on it is meaningless. The native cast most likely returns a zero pointer on failure, so a managed object ends up owning nothing.

I'll store the native result in an `IntPtr` first. If it equals `IntPtr.Zero`, I return null. Otherwise I build the wrapper with ownership true, as before. The pending-exception check stays where it is, after the call. The misleading comment needs rewording. The same pattern has to be applied to every generated `DownCast`, such as the StepShape, PrsDim and TCollection wrappers. A test should downcast an unrelated transient and assert the result is null, downcast a matching object and assert it is non-null and usable, and probably also cover a null `T` argument.